The download routine builds the "?file=" query for the remote file twice: once for the first request and again when it retries after a failure. The two copies could drift apart. Both requests should always ask for exactly the same escaped file name.

Right now the method works out a resume offset from the length of wireFile when that file exists. It then calls createRequest(page, ...) with "?file=" plus Uri.EscapeDataString(remoteFile), and adds a range when the offset is greater than zero. If the first GetResponse fails in a way that is not rethrown, it calls createRequest again and rebuilds the same expression inline. The behaviour is correct today. The risk is only that a later edit to one copy, such as a new parameter or different escaping, misses the other. The retry would then quietly fetch something different.

I'll build the query string once into a local, query, before the first request and pass it to both createRequest calls. A helper method or a field would be overkill for two uses inside one method, and a local keeps the value tied to this download. Escaping is unchanged and now happens once. A test should check that the first request and the retry carry identical query strings, including for a remote name with spaces or reserved characters. It should also check that the resume range on the first request still behaves as before.